The new-style order entry panel fails in two ways. Exceptions in the instrument-change handler and in the account-change path are caught and silently discarded, so failures are hard to diagnose. Quote refresh also calls tradingTools even when it is null, which can crash. Errors should be logged with context, and quote updates should tolerate a missing trading tools component.

In OnInstrumentChanged and ApplyAccountChange the code wraps its work in a bare catch with an empty body. Anything that goes wrong, such as the ALT-order issue that the comment in ApplyAccountChange mentions, vanishes without a trace. I want to keep the swallowing behaviour, since these are UI event paths and rethrowing could take the panel down. I will catch Exception and pass it to Utils.LogException with a tag like "NewStyleOrderEntryPanel::OnInstrumentChanged", so the log shows where the error came from. That helper probably already exists elsewhere in the project, but I should confirm its signature.

The two quote-refresh blocks, around the SelectedSymbol lookups, call tradingTools.SetQuote in both branches without a null check. A later check in the same method shows tradingTools can be null. I will guard both branches on tradingTools rather than return early, because other work follows in those methods and should still run. A test should set tradingTools to null and confirm that refresh does not throw, both with and without a selected symbol. It should also confirm that SetQuote gets null when no instrument is selected.